The initializing constructors of the Foundation wrappers (NSURLProtectionSpace, NSURLHandle, NSURLDownload, NSURLCredential, NSURLConnection, NSURLCache, NSHTTPCookie, NSURLRequest and others) drop the object that the native init returns. Each wrapper keeps its original handle even when the native side returns a different object, or none because init failed. As a result, the wrapper can point at an object that was never initialized or that was released. The constructors should allocate a native object, run init on it, and have the wrapper hold whatever init returns.

Right now, a constructor such as NSURLProtectionSpace(string, int, string, string, string) chains to this() and then calls initWithHost_port_protocol_realm_authenticationMethod. That method passes Raw to the native init and hands the result back through NSObject.NS2Net. The constructor ignores the return value, so the wrapper keeps the Raw it started with. Objective-C init methods may release self and return a different object, or return nil on failure. In either case this wrapper goes on using a stale pointer. The doc comments even say the result is discarded.

I want the wrapper itself to take in the init result. I will not ask callers to use the return value, because a constructor cannot return a different object. So each constructor will chain to the (IntPtr raw, bool release) constructor with Alloc(typeof(T)), which gives it a freshly allocated native object. Each init method will then return Init(...) instead of NSObject.NS2Net(...). My understanding is that Init replaces the wrapper's handle with the returned pointer and returns this, or null when init fails. I still need to check that Init handles that nil case correctly and that it manages the release of the discarded allocation without double-freeing it. The proxy-host init method on NSURLProtectionSpace gets the same treatment, even though no constructor calls it here.

The same pattern has to be applied to every affected wrapper, including all of the NSURLRequest constructors. The doc comments need rewriting so they stop claiming the result is dropped. Tests should cover three things. First, a successful init leaves Raw non-zero and the init method returns the wrapper itself. Second, a failing init, such as NSHTTPCookie with incomplete properties, returns null and leaves the wrapper without a handle. Third, if the native init substitutes a different object, the wrapper ends up holding that substitute.